Opening projects misbehaves in several ways. If a second open request arrives while another project is still loading, the first request's follow-up action is replaced by the second one's. That action then runs when the first project finishes loading, and anyone waiting on the open request can stay blocked. Saving sync-group info fails when an entry in the sync copies map has no value. Activating a document pane that is not tracked as an open project also leads to errors. Opening, saving and switching projects should work reliably without stray callbacks, hangs or crashes.

Right now the open-project routine stores the caller's CallBackAction in _OpenProjectCallBackAction before it decides which branch to take. If the project already has a pane, it invokes that field at once and clears it. If a load is needed, OpenProjectWorker_RunWorkerCompleted presumably picks the field up later. The trouble is the early return taken when _OpenProjectWorker is busy. By the time that return happens, the field has already been overwritten with the new request's callback. The callback that belongs to the load in progress is lost, and the newcomer's callback fires when the other project finishes. That return also skips ProjectNewOpenWaitHandle.Set(), which the already-open branch does call. Whoever waits on that handle for this request can probably hang.

My fix is to stop sharing the field across paths. In the already-open branch I invoke the CallBackAction parameter directly, because nothing needs to survive past the call. I assign _OpenProjectCallBackAction only right before RunWorkerAsync, so only a request that actually starts a load can set it. In the busy branch I set the wait handle before returning. I could instead queue callbacks or reject the call with an error. But the existing comment says a further request during loading simply returns without adding a pane, and I want to keep that behaviour. Dropping the rejected request's callback matches that intent, since its project is never opened. I still need to check that RunWorkerCompleted clears the field after use, so a stale callback cannot linger.

Two smaller failures come from missing guards. When sync-group tags are written, the loop over _SyncCopiesMap reads Pair.Value, and an entry whose tuple is null will probably throw. I will skip such entries, because there is no group info to record for them. In the pane-activation handler, the comment already says a pane missing from _DocumentPanes yields a default pair with a null key. The code that follows compares and uses KV.Key, so I will return early when the key is null rather than treat an untracked pane as a project change.

Tests should cover these cases. An already-open project runs its callback once and sets the wait handle. A request made while loading sets the wait handle and does not replace the pending callback, and the first project's callback is the one that runs on completion. A null map value does not stop tag creation for the other entries. Activating an unknown pane changes no state and raises no event.